In the bridge method that fetches a profile id and a screen id from the TV service, the local result holders are named p1 and p2. This makes the out-parameter wiring hard to read and check. They should have names that say what they hold, with behaviour unchanged.

The method writes the service's results into two locals first. Profile p1 starts at Profile.Main and int p2 starts at 0. Each local's address goes into a ValueWrapper passed to helper.PushOut. Only on the success branch are they copied into the caller's profileId and screenId ref arguments, so a failed call leaves those untouched. Nothing is wrong with that logic, but p1 and p2 force a reader to count PushOut calls to know which value is which. Mixing them up would silently swap the profile and the screen.

I'll rename them to profile and screen, in both the PushOut calls and the assignments in the else branch. That is purely cosmetic: the types, the initial values, the PushOut order and the log line stay the same. No test should change behaviour. Existing tests that check the returned profileId and screenId, and that failure leaves the refs alone, should still pass.